Printing or exporting a multi-channel report fails when no logo has been loaded into a channel's logo picture box. Creating the report's logo copy throws, so nothing is produced. A report without a logo should still print normally, with the logo simply left off.

In this file, two report paths copy the logo with new Bitmap(Logo[i].Image) before building the summary string for channel i. When a channel's picture box has no image, the Bitmap constructor throws and the whole report is lost. The single-channel paths elsewhere have the same fault; a comment there already notes that a null Logo.Image makes the constructor throw. I will fix all of these the same way so the behaviour matches everywhere.

I could require users to load a logo first, or put in a blank placeholder bitmap. Both are worse than passing null: the first blocks a valid use, and the second prints an empty box. So I will copy the image only when it exists and otherwise pass null. The copy still keeps the report from sharing the picture box's image object. I still need to check that the report code receiving the logo skips drawing it when it is null. A test should confirm that printing with no logo completes and leaves the logo area empty, and that a loaded logo still appears.